A player who is beaten in a fight, for example by Seth Able at the Inn, has no place to recover. They just end up back on Main Street at zero health. The Temple and the Prison also cannot be reached: there are no screens for the Temple, the Prison or the prison walk, so those destinations fall back to Main Street. A defeated character should wake at the Temple with some health restored. A murderer should serve their sentence in Prison. Each new or loaded world should start with fresh location state.

Today LocationManager registers only Main Street, the Inn and the Level Master. PlayAsync sends any destination without a screen to Main Street. When a location returns without naming where to go next, play continues on Main Street, or ends if the player was already on Main Street. A player who loses a fight therefore ends up on Main Street with no HP, and the Temple and Prison are never reachable. I'll register TempleLocation, PrisonLocation and PrisonWalkLocation in the constructor. In PlayAsync, a player who is no longer alive after a location returns goes to the Temple. I check this before the Main Street rule, so a defeat on Main Street also lands at the Temple instead of ending play. Exits that go through LocationExitException are untouched; I should confirm that the combat paths really return normally rather than navigate elsewhere.

The Temple screen does the healing itself, up to a quarter of MaxHP but never below one. So the manager only routes the player. Locations keep per-instance state, so a static Instance built only once would carry old state into a new game. I'll give it a private setter and an internal Reset that the game start and load code probably needs to call. Tests should check that losing to Seth Able leaves the player at the Temple with MaxHP / 4 HP. They should also check that a murder ends in Prison and the sentence is served.